When the Recife NFS-e service returns two or more MensagemRetorno entries with the same Codigo, reading the return messages fails with a duplicate-key exception. The messages never reach the user. Every non-blank message should be reported, and messages sharing a code should be grouped under that code. Several other municipal providers have the same problem and need the same behavior.

Today the loop over MensagemRetorno elements skips entries whose Mensagem is blank after trimming. For every other entry it calls dicMensagemRetorno.Add with Codigo as the key and Mensagem plus an optional "Correção" line as the value. A second element with the same Codigo makes Add throw. Other providers have notes saying their GetNFSERetorno catches that and falls back to the raw XML. Recife probably has the same path, but I still need to check. Either way, the user loses the structured messages exactly when the service reports several related problems.

I'll keep the dictionary keyed by code and append repeated messages to the existing value with "\r\n" between them. I'm not dropping duplicates, because each message can carry a different correction. I'm not changing the key either, because callers expect codes as keys. The blank-message filter stays as it is. Canoas, Salvador, Santana, Erechim, Osasco, Porto Velho and other providers get the same join.

A test should feed two MensagemRetorno entries with the same Codigo and check four things:
- no exception is thrown
- the code has a single key
- both texts appear in order, with their Correção lines
- a blank-message entry is still ignored